In the workflow host demo, waiting for each Beleg's workflow hangs when a nested child activity faults but the root workflow does not report Faulted. The wait should also end as soon as any activity anywhere in the workflow tree has faulted, so the results get printed instead of blocking.

Right now the loop over belege calls WaitUntil with a condition that is true only if client.HasWorkflowEnded(beleg.Token) returns true or the root activity from client.GetWorkflow has State equal to StoryboardState.Faulted. When a fault happens deep in a child activity, the root probably keeps a non-faulted state and the workflow never counts as ended, so the condition never holds. The print statement right after already uses workflow.Flatten() to collect messages from every activity, so the tree is easy to walk.

I will check the fault the same way: flatten the workflow and test whether Any activity has State Faulted. A root fault is still caught, because the root itself is probably part of what Flatten returns. That is worth confirming, since the new check has to cover everything the old one did. A test should pin down that a fault in a nested child ends the wait, that a root-level fault still ends it, and that messages from the faulted activity show up in the printed output.